The shared UI library that provides IEditControl and the XP editor controls now lives in the namespace Common, not ArkitechEBC.Common. The detail views still import and qualify the old name, so they no longer compile. They should reference the library under its current namespace.

MobilityTypeDetailView imports ArkitechEBC.Common and, in Cut, Copy and Paste, casts Me.ActiveControl to the fully qualified ArkitechEBC.Common.IEditControl. Each call sits in a Try with an empty Catch, so a missing or non-editing active control makes the command a no-op. That stays as it is. The only problem is the namespace. Once the library's root namespace is Common, both the import and the qualified casts point at something that no longer exists.

I could drop the qualification and lean on the import. Keeping the casts qualified as Common.IEditControl matches how the other views are written, though, and it keeps the diff mechanical. The same rename has to go through every view that refers to the old name, including the ManagedPanel and XP*Label casts. I still need to search the project for any remaining ArkitechEBC references, and check that a local Common name cannot shadow the namespace. There is little behaviour to test beyond a clean build. A quick check can confirm that Cut, Copy and Paste still reach the focused editor and still quietly do nothing when no editor has focus.